The receipt control's paging is off in two cases. When there is more than one page, the last page also has to show the paging row, and that row can push the final row or the total off the bottom. A receipt too short to hold even its first row should still lay out and paint. The last page should always fit, and a very short control should never break.

Right now the paging loop adds up each row's height, plus one description line each for Demand/Taste, GiveCount and ReturnCount when present. When usedHeight goes past availableHeight it starts a new page and sets that page's end in pageEndIndexes. This check also fires on row 0, so a row taller than the whole page tries to pass itself on to a new page when there is no earlier row to hand over. I make the first row stay on page 0 by requiring rowIndex > 0. After the loop nothing reserves room for the paging row on the last page. The loop fills each page to availableHeight, so once there are several pages the last one can overflow by about one rowHeight. I add a check after the loop: if pageCount > 1 and usedHeight + rowHeight is over availableHeight, I add one more page holding only the last row. The previous page then ends at rows.Count - 1, the same way an overflowing row is handled. I choose this over shrinking availableHeight for every page, because only the last page shows the extra row.

The existing clamp of currentPage to pageCount - 1 runs after this, so it covers the new page. A test should fill a receipt to 15 rows, page to the end and check that the paging control's bottom plus the total's space stays within Height. It should then set Height to 100 and confirm that painting still works.